The Leben business logic still refers to old names for Kennzeichen, Meldungsart and Produktattribut values, while the shared model now offers a smaller, consistently named set. This file is one of many that need to be brought in line. It should raise the survivor-benefit note as an ordinary hint, strip the immediate-start product attribute under its current name, and hide the PDF button field and the reduced Karenzzeit selection using the general "invisible" marker. Behaviour should stay the same as far as the new vocabulary allows, and the module must build against the updated model.

In this file, a product with a Hinterbliebenenversorgung adds a message of kind BT_ST_Meldungsart.HinweisAnwender. For an immediate-start main insurance, every sofortbeginnend entry is removed from Produktattribut. When the user lacks the L_KeinPDFButtonBeiProduktlinie right, the field is marked NichtSichtbarButtonBenutzerpruefung. The Karenzzeit field is marked NichtSichtbarUebersicht after its selection list is cut down to keys of zero or less. All of these names belong to the older enum vocabulary. Other places in the module are being moved to consolidated values such as Unsichtbar, NurAnzeige, Hinweis and Fehler, so this file has to follow.

I map each value at the call site instead of adding alias members to the enums. The other changes converge on one vocabulary, and aliases would keep two names for the same meaning alive. HinweisAnwender becomes Hinweis, which is the kind already used elsewhere for user hints. Both specialised visibility markers collapse into Unsichtbar. That loses a nuance: the Karenzzeit comment talks about hiding the field in the overview, and Unsichtbar probably hides it more generally. I still need to check how the UI treats Unsichtbar on that field, and on the PDF button field, to make sure nothing the user needs disappears.

The attribute mapping worries me most. The new member is named Sofortbeginnend_18, and the meaning of the suffix is unclear. I have to confirm that it is the same attribute the product sets and that IstSofortbeginnend relies on. If it is not, the Contains guard quietly fails and the attribute stays on the product. The RemoveAll over every occurrence and the guard itself stay as they are. The Karenzzeit deletion through BT_Karenzzeit.LoescheKarenzzeit is unaffected.

Tests should check four things. The survivor-benefit message has kind Hinweis and key Hinterbliebenenversorgung_nicht_selbstaendig_kalkulierbar. A product carrying the attribute twice has none left afterwards. The PDF-related field carries Unsichtbar only when the right is missing. The Karenzzeit field ends up with only entries of key zero or less, is marked Unsichtbar, and its stored value is cleared.